The plugin property setter tears down the current plugin's controls in two places with identical code: its selection drop-down, its optional view drop-down and its legend. Keeping the two copies in step is error-prone, since a new plugin control could be cleaned up in one branch and missed in the other. The teardown should live in one place, and the viewer's behaviour must not change.

Today the setter has two branches that both clean up the old plugin. When value is null, it hides m_pluginTable and then removes m_plugin.SelectionDropDown from m_toolStripModeOptions, removes ViewDropDown only if it is non-null, and removes m_plugin.Legend from m_pluginTable. When value is non-null and a plugin is already set, it runs the same three steps before adding the new plugin's drop-downs to the strip and its legend beside the strip. Nothing stops the two copies from drifting apart. I'll move the three steps into one private helper that both branches call. It reads m_plugin directly, so it must run before m_plugin = value is assigned, which it already does in both branches. A parameter isn't needed, because the helper only ever acts on the current plugin.

This is a pure refactor, so the order of calls and the null check on ViewDropDown stay exactly as they are. The null branch doesn't guard against m_plugin itself being null, which is worth a separate look. A test should check that after switching plugins, and after clearing to null, the old drop-downs and legend are gone from their containers. It should also check that a plugin with no ViewDropDown is handled.